If fetching the download configuration fails during login, the failure is ignored. The client still carries on with download-server setup and game-list loading as if nothing went wrong. The user should see the error and get the login screen back. Separately, auto-login on view load should follow the view model's own auto-login state rather than reading the saved setting directly.

Today the completion callback for the getDownloadIni network job never looks at the task it receives. If the request threw, operation3 carries the exception, but the callback still calls downloadSeverInit with the user's directory and account ID, then initGameList with loginSuccessUIUpdata. The login can then look successful while the download configuration is missing. I'll check operation3.Exception first. If it is set, I'll call loginFaultUIUpdata to restore the login UI, show the first inner exception's message in a MessageBox with the "盒子游戏" caption and an exclamation icon, and return before any download or game-list setup. This matches the fault handling the other steps of this login chain probably already use, so the user gets consistent feedback.

In OnViewLoaded I'll test the AutoLogin property instead of Settings.Default.autoLogin. I still need to confirm how that property relates to the saved setting.

A test should make getDownloadIni throw and check that the fault UI and message appear and that downloadSeverInit is never called.